When wheel verification is waiting for the hardware trigger, the user cannot cancel. Only a trigger press ends the wait, unlike wheel calibration. If no trigger comes, the operation hangs with the progress panel up. The wait should be cancellable the same way calibration is.

Right now the verification path starts a Task.Run, sets ProgressText to "Waiting for hardware trigger...", calls BeginListenHardwareTrigger, and spins on IsTriggerPressed with an empty loop body. The comment even says it has no cancel check. With no trigger, the background task spins forever, and ShowProgressPanel and IsPerfOperation stay true. Calibration already handles this through _calibrateWheelCancelled and CanCancelWheelCalibration. I'll reuse that pair rather than add a separate flag, so the existing cancel button and handler probably work as they are. That still needs a check of what the handler does for a verification run.

Inside the loop, when the flag is set, I clear it, hide the panel, blank ProgressText, drop IsPerfOperation and CanCancelWheelCalibration, call EndListenHardwareTrigger, reset IsTriggerPressed, and return. On the normal path I clear CanCancelWheelCalibration after the trigger, so a late cancel can't leave the flag set and abort the next operation. The sphere-measurement view model gets the same treatment with _snapCalCancelled and CanCancelSphereMeas. Tests should check two things: a cancel during the wait returns without running ensemble detection and resets all UI state, and a trigger press still continues into detection with cancel disabled.